When a designer runs SetAnimName on a fighter's attack behaviour, it renames the weapon attack lists to names that GetAnimList and GetWeaponAnimList do not look for. An _Attack added afresh afterwards (via Reset) then loses the weapon normal and add attack lists. Separately, a fighter whose up-wall attack list was left empty throws a null reference during the attack update, even on an ordinary punch. SetAnimName should keep every list findable, and a missing up-wall list should simply be skipped.

SetAnimName currently names the six weapon attack lists with a "_List" suffix, for example "Weapon_Long_NormalAttack_List" and "Weapon_Short_AddAttack_List". The expected test says SetAnimName should name lists the way GetAnimList and GetWeaponAnimList look for them. It expects a fresh _Attack set up through Reset to find the same Weapon_Long_NormalAttack and Weapon_Short_AddAttack lists. The finders probably match on the bare names such as "Weapon_Long_NormalAttack", so renaming breaks the lookup. I could change the finders to accept the suffixed names instead. But existing prefabs were probably built around the bare names, so I'll make SetAnimName write those. I still need to confirm the exact strings in GetWeaponAnimList. The non-weapon lists, such as "UpWall_Attack_List", I leave as they are; the test expects NormalAttack to resolve already, and I should check that these names match the finders too. The same mismatch probably exists in _Interact's SetAnimName (Ready, Initiative, Passive, BreakOff, Weapon), which needs the same fix.

For the up-wall crash: when UpWallAttackContinue is set, the code reads UpWallAttack.AnimList.PlayingAnim without checking AnimList. A designer can legitimately leave that list empty, so I'll guard on AnimList first and then on PlayingAnim, short-circuiting. Adding the guard here is better than forcing a list to exist. Other places that touch UpWallAttack.AnimList probably need the same look.

Tests should cover two things. First, after SetAnimName, a freshly added _Attack resolves the same plain and weapon lists. Second, a fighter with UpWallAttack.AnimList set to null can punch with the right arrow, reaches anim 3000, and logs no script errors.